The panel view's setup relies on the overridden AddView falling back to the panel itself while _contentLayout is still null. That only works by accident of call order. Make initialization add the subtitle and card to the panel directly, so that later changes to AddView cannot misroute them.

Initialize currently calls the class's own AddView for the _subTitleView and the CardView. AddView is overridden to forward children into _contentLayout, and these two calls only land on the panel because they run before _contentLayout is created. The old comment admits that the order "has to match how AddView behaves". That coupling is fragile. If someone moves the _contentLayout creation earlier, or changes the override's null handling, the subtitle and card would end up nested inside the content layout. They might even end up inside their own card.

I am switching both calls to base.AddView. That states the intent directly, since these are structural children of the panel and not content. The alternative is a flag or a null check in the override, but that keeps the hidden dependency on ordering. The summary comment needs to be rewritten to match. Initialize adds only the subtitle and card, so no other calls there need a look to confirm which AddView they should use. A test should check that the subtitle and card are direct children of the panel in that order. It should also check that views added by callers after construction go into the content layout.